Inside LoginController, the local Hashtables that hold scene click counts and local file versions have vague or misspelled names. They are called `hash` and `Loaclhash`, so a reader has to trace each one to learn what it holds. This makes the scene-click loading and the zip version comparison harder to follow and easy to misread. Give these locals names that say what they contain. Behaviour must stay exactly the same: same keys, same values, same assignments, same download decisions.

In the scene-click loading path, two branches each build a Hashtable called `hash`. One builds it from the `note` XML, mapping each node's `id` attribute to its `usenum`. The other builds it from the `DataHelper.GetSceneClick()` DataTable, mapping `id` to `scene_clicksum`. Both branches then assign the table to `GlobalClass.SceneClicks`. In the zip update path, `Loaclhash` takes the result of `GetLoaclFilesVersion()`. It is indexed by each node's `title` to decide whether a version mismatch calls for `DownBigFile`. The code is correct, but the names say nothing about the contents, and `Loaclhash` carries a typo.

I plan a pure rename of the locals: `hash` becomes `clicks` in both branches, and `Loaclhash` becomes `localVersions`. These names match what each table holds, click counts per scene id and versions per file title. I'm deliberately leaving `GetLoaclFilesVersion` alone, even though it has the same misspelling. It is a method name, so renaming it would mean tracking down every caller elsewhere. That is a broader change than tidying local names. I'm also keeping the `null` initialisation followed by separate assignment, so this stays a rename only and changes no structure.

Each `hash` is scoped to its own branch block, so using the same new name in both branches causes no conflict. I still need to check that no other local named `clicks` or `localVersions` already exists in either enclosing method, or the compiler will reject the shadowing. Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed. Any existing behaviour check should still show `GlobalClass.SceneClicks` filled from both sources, and a download triggered only when a title has a stored version that differs from the remote one.